A VLibrary auto-sync test builds and uploads a program package by hand: it writes the file, builds the feature list, then zips, creates and uploads. That duplicates setup already present in the program library tests. The test should reuse that shared upload path so the two stay consistent.

The program library test class already has helpers. _Package builds a PackageTransactionModel from a name, library uuid, revision and feature modes. _UploadPackage writes a random-byte program file per feature into a programs folder, zips the features, and uploads with Create, then CreateFile, returning the request id. Both are private, so the auto-sync test in the other class can't call them. It rebuilds the same sequence inline with its own board.plx file, an ObservableCollection of FeatureFileViewModel, and CreateZipPackage, Create and CreateFile calls. The least invasive fix is to make both helpers internal. They stay inside the test assembly, and I don't move them into a new shared class.

In the auto-sync test, I replace the inline setup with _Package("board", "lib", 1, ProgramFeatureMode.Program) and _UploadPackage(package, 100, out files). The ObservableCollection using becomes unused. request_id is no longer assigned by the package upload, so the OCV section needs to declare it. The test should still pin down that Auto_Sync_Program_Data receives the PACKAGE tuple for the package uuid. That uuid now comes from _Package's generated Guid.